The text-handling helpers are spread across several modules. The same job goes by different names in each (getString, BytesToString, findNextUnicodeNullIndex, ID3v2Utils, ID3Util), and the description/text frame still uses the old segment type. Gather these into one consistent set of helpers so every frame reads and writes text the same way.

Right now this frame drops the encoding byte and passes the rest to BytesToString, which returns an ID3v2Segment. It then copies value1 into Description and value2 into Text. The new Utility module gives BytesToString a different meaning: it decodes a counted run of bytes and takes a start and a count. The language/description frame already splits description from text with SetDescriptionAndText, which returns a DescTextPair. So this frame should call SetDescriptionAndText with Me, the sub-array and the encoding, and read the pair's Description and Text fields. Named fields are clearer than value1 and value2.

Keeping ID3v2Segment alive just for this one caller would leave two split paths that could drift apart. Afterwards I should check whether anything still uses ID3v2Segment and remove it if nothing does. A test should pin that ISO-8859-1 and Unicode frames still split at the right terminator, that an empty description works, and that exceptions still reach the catch for ID3TagException.